Opening the details for a referral type opens the relationship form instead, so users see and edit the wrong record type. Separately, entities without their own hard-coded case in the open-details routine (and the create-new and list routines) silently do nothing, even though a matching form exists. Referral types should open their own form, and any entity with a correspondingly named form should open it.

In the details routine, the "referral_type" case builds a `relationship` form, which is a copy-paste slip. Fixing that alone leaves the deeper gap. Every entity needs its own Case that news up a specific class. The Select has no Case Else, so an unlisted entity falls through and nothing happens. I'll point the referral case at `referral_type` and add a Case Else that looks the form up by name. I'm doing it by reflection because an ever-growing hand-kept list is what produced the slip. The lookup searches the module's own assembly for "p3_gui." plus the entity name plus an optional suffix, ignoring case. It creates the form only if the type derives from clsP3DetailForm, and otherwise returns Nothing so callers can skip quietly.

The explicit cases remain for entities whose form names don't match. The create-new and list routines get the same fallback, with the list one passing "List" as the suffix. One thing I still need to check is whether every List form actually derives from clsP3DetailForm. If some don't, the list fallback will silently return Nothing for them. Tests should confirm that referral_type opens the referral_type form, that an unlisted entity with a matching form opens it, and that an unknown entity neither throws nor opens anything.